Several viewmodels that work out the staple position code for the first page of a mixed-size job compare the job's StapleMode against finishing-mode constants (COMM_FINISHING_MODE_NO) instead of the staple-position values that StapleMode actually holds. As CommonInfoEnum moves to its current member names across the solution, these comparisons should use the staple enumeration so that a top-left or top-right staple is recognised reliably. The per-form, per-orientation codes returned must stay exactly as they are. Otherwise mixed-size jobs could get the wrong staple position, or no code at all.

The property switches on the form code of the first page. For one group of forms, a top-left staple returns "3" when MixSizeFirstPageOrientation is VERTICAL and "1" when HORIZONTAL, and a top-right staple returns "4" for VERTICAL. For the group that includes FORM_A3, FORM_B5 and FORM_A5, top-left gives "1" for VERTICAL and "3" for HORIZONTAL, and top-right gives "2" for VERTICAL. The comment above the first group explains that the two groups carry opposite codes for the same staple setting. Both groups detect the corner by parsing StapleMode as a uint and comparing it with COMM_FINISHING_MODE_NO.FS_CORNER_TL or FS_CORNER_TR.

The problem is which enumeration those values come from. StapleMode is a staple setting, so the natural constants are in COMM_STAPLE_2, namely TOP_LEFT_CORNER and TOP_RIGHT_CORNER. The finishing-mode values are a different numbering, and they probably do not line up with the staple values. The same CommonInfoEnum work is renaming members in many places: COMM_INPUT_FILE to PDF, LCDS, IPDS and AFPDS, COMM_TRAY to TRAY_MSI, COMM_MEDIA_SIZE to SIZE_CUSTOM. I still need to check whether the finishing-mode members keep their current names.

I am swapping only the constants on the right of the four comparisons. I am leaving the branch structure, the orientation checks and the returned strings alone, because the mapping itself is not what is wrong. I could compare against raw numbers instead, but that would drop the link to the enumeration everyone else uses, so I am not doing that. Any staple mode other than the two corners still falls past these branches, just as before. This property probably is not the only place where staple settings are checked against finishing-mode constants, so I should search for other uses of FS_CORNER_TL and FS_CORNER_TR.

A test should go through each form group with both orientations and both corners, setting StapleMode to the numeric value of the matching COMM_STAPLE_2 member. It should assert the codes listed above, including that the two groups swap "1" and "3" for top-left. It should also check that a staple mode which is neither corner gets no corner code from these branches.